The knight, gunner and striker companies each carry their own copy of the same leader bookkeeping: the dirty flag, the stored leader id, the leader lookup with its title-holder fallback, the player-leader check, member count, payroll, next-chief selection and clearing the leader on death. The copies have already started to drift, and any fix has to be made three times. I want one shared definition of that behaviour, with each company keeping only what is really its own. Save files, leader resolution and league results must behave exactly as they do now.

The striker company holds a `changed` flag and a `leaderId`. It reads the id first in its load constructor, then the league year, the entries and the bout lists. Its `Leader` getter returns the stored human when that person is alive and `IsStriker`. Otherwise it falls back to `RankManager.FindTitleHolder` over the members with `StrikerCaptain`. `IsLeaderPC`, `CountLifeMember`, `CalcPayroll`, `NextChief` and `Kill` match the knight and gunner versions almost word for word. Apart from the gunner's elected next chief and the extra cleanup in the knight and gunner `Kill`, only the group, the captain title and the deputy rule differ. The striker's deputy is the first fit entry in `successors` that is not excluded. That rule is different in kind from the knight's tournament points and the gunner's explore points.

I'm pulling the shared part into an abstract serializable base. The group and the leader title become abstract properties, and `ScanDeputy` becomes abstract. The striker then only declares `group` as `Striker` and `leaderTitle` as `StrikerCaptain`. It overrides `ScanDeputy` and keeps using `successors`, because its order comes from the league and not from a sort. So it does not use the shared candidate filter that the other two use. `AllMembers` stays as a public name and just returns the base's `members` list. The striker keeps the base `NextChief` and `Kill` as they are. Those had nothing league-specific in them: league entries and bout records hold ids and are not cleaned up on death today.

The load order is the main thing I must not break. The base load constructor reads `leaderId` and clears `changed`. It runs before the striker reads `leagueYear`, so the byte order stays the same as before. The default constructor still ends up with `changed` true through the base, while the striker sets `leagueYear` to -1 and clears the league. The loaded object ends up not dirty, as before. `changed` keeps `[NonSerialized]` in the base.

One check in the shared `Leader` changes its form. `man.IsStriker` becomes `man.Company == group`. I need to confirm that `IsStriker`, `IsKnight` and `IsGunner` really mean the same as comparing `Company` to the group. Otherwise a stored leader who has changed companies would resolve differently. I'd also like to confirm that `RankManager.GroupMembers` still returns a fresh list on every call. Callers of `AllMembers` may change the list they get.

While I'm in the league code, the bout step calls `MatchData.Fight` and then does `IncWin` on the winner and `IncLose` on the loser by hand. I'm folding that into `MatchData.Bout`, which should return the winner. I still need to check that it also does both increments. If it does not, the win/loss records would quietly stop updating. The knight and gunner classes get the same base. The gunner keeps its `nextChiefId` and calls `base.NextChief()` as a fallback, and both add their own extra cleanup after `base.Kill`.

Tests should cover these points:
- A save written before the change loads with the same leader and league state.
- `Leader` falls back to the `StrikerCaptain` title holder when the stored id is dead or belongs to someone outside the striker group.
- `Kill` on the leader resets the id and marks the company changed.
- `NextChief` returns the leader when fit, otherwise the first eligible successor.
- After a league bout, `boutWinners` gets the winner's id, and the winner's win count and the loser's loss count each go up by one.